When Word shuts down, the add-in waits for pending document saves before letting Word quit. With several documents open, that wait can fail instead of waiting, so Word's shutdown may be disrupted or saves cut short. Waiting on any number of pending saves should work reliably and still give up after the existing two-minute limit overall.

Both shutdown paths gather each document's Saved handle from DocInfoDic and pass them all to WaitHandle.WaitAll with WaitMS. WaitAll has limits: it throws NotSupportedException on an STA thread when given more than one handle, and Office add-ins probably run their shutdown on such a thread. It also rejects more than 64 handles and duplicate handles. So once more than one document is open, the wait likely throws instead of blocking. Neither call site uses the result of WaitAll, so only the waiting itself matters.

I'll add a small helper that calls WaitOne on each handle in turn. It keeps one Stopwatch so the whole loop shares a single WaitMS budget, and clamps the remaining time at zero so late handles are only polled. That keeps the overall limit at two minutes instead of two minutes per document. The clamp means Timeout.Infinite would turn into zero, but WaitMS is a fixed positive value, so that is fine. Stopwatch needs System.Diagnostics, and I still need to check that the file has that using. A test should wait on several handles from an STA thread and pin down three things: no exception is thrown, it returns quickly once all handles are set, and the total time stays near the timeout when some handles never signal.